In the payment service, two places compute the same thing: how much money has already been paid with loyalty points on an order through completed payments. One is the max-redeem-percent check, and the other is the calculation of points earned on the part of the total not paid with points. Each has its own copy of the query and the sum. The two copies can drift apart, and then the redemption cap and the earning base disagree. The same figure should come from one place, and behaviour must not change.

Right now the payment flow queries `Payment` rows inside the transaction `tx` twice. Each query filters on `OrderId == order.Id`, `Status == PaymentStatus.Completed` and `Kind == PaymentKind.Loyalty`, then sums `Amount`. The first copy runs in the loyalty validation. There, the prior loyalty total plus the loyalty line amounts in `validated` is compared with `maxValue`, which comes from `Money.Percent(order.Total, loyaltySettings.MaxRedeemPercent, d)`. If the sum is greater, `Err.Loyalty.MaxPercent` is thrown. The second copy computes `sale = order.Total - loyaltyPaid` and passes it to `Loyalty.PointsEarned`. The filters match today, but nothing keeps them matching. If one side later adds, say, a different status or kind, the cap and the earning base will quietly disagree.

I'll pull the query into a private static async helper that takes the transaction and the order id and returns the decimal sum, and call it from both sites. It needs nothing from the instance, so static fits. It has to take `tx` rather than use `Core.Store` the way `GetPaymentsAsync` does. Both callers work inside the transaction, and the earning step depends on seeing the loyalty payments written by that same transaction. Keeping them in one method makes that explicit. I won't cache the value in a local shared between the two sites. They sit in different blocks, and the second one probably runs after new payments have been completed, so computing it once early would give a stale base for earning.

Behaviour should stay exactly the same. The cap comparison stays strictly greater-than, an order with no loyalty payments still sums to zero, and the error key and its argument don't change. For tests, I'd pin down three things: a redemption that lands exactly at the cap is accepted, one that pushes prior plus new above it throws, and points earned are computed on the total minus the completed loyalty payments, as in the comment's example where a total of 100 with 20 redeemed earns on 80.